The map-selection menu's "next" input is untested. Sending OnNext to SceneSelect while a locked map card is highlighted should briefly scale that card up, then load Garage. Money must stay at 1000 and the lock must remain visible, so keyboard or gamepad confirmation cannot slip past map locks.

The menu test highlights the harbour card: its outline is active, card 0's outline is off, and the Info text reads "Docks and the coast road." After that it only exercises clicks, via Card(0).OnClick and Tap. Nothing covers the path where SceneSelect receives OnNext and acts on whichever card is currently selected. I want to pin that down. After OnNext and 0.06 seconds, harbour's localScale.x should be above 1, which shows the press feedback is playing. After another 0.3 seconds the loaded level should be Garage.

The harbour card shows its lockImage, so confirming it must not spend or unlock anything. Money should still be 1000 and the lock should stay active. The wait times are short on purpose, so the test catches the animation mid-scale and not after it resets. The existing Card(0) click checks follow, and they still expect Garage, so the flow after navigating back probably needs a look.